Every direct chat message is sent with a msgId and retried until it is acked or the retries run out. Some peers never ack, such as stations whose software ignores acks, or cases where a one-shot line is all the user wants. The retries then clutter the channel, and the thread shows failures that mean nothing. Users want an ack setting for each peer, on by default. With it off, plain sends go out once without a msgId and are marked as sent with no ack. An explicitly reliable send still asks for an ack.

Separately, there is no way to ask which RF path chat messages to a peer would use. A route selection exists only for files, so the chat route settings cannot be checked directly.

Today SendChatAsync picks between two paths using only `bulletin`. A bulletin thread gets its lines sent once through _hub.SendMessageAsync with a null msgId and a single attempt. Any other peer gets a msgId and the retry loop. I want a second reason to take the once path: the peer has ACK turned off. I'll compute a `once` flag as bulletin, or neither `reliable` nor the peer's ack setting. Then the existing single-shot branch handles both cases and I don't need a new send path. The `reliable` argument overrides the setting, because a caller asking for reliable delivery has stated what it needs. The doc comment on SendChatAsync needs to say this.

The setting lives in hub settings with the other chat.route keys, under a key built from DirectMessageRoute.CanonicalPeer. Because of that, "n0bbb" and "N0BBB" share a value, and a bad callsign throws. The default is true, so nothing changes for existing peers. I'm also adding GetDirectRouteSelection, which mirrors GetFileRouteSelection but uses the chat hop budget, and SetDirectHopCount, which clamps the value through NewNHopPath.Clamp. Together they let the chat route be inspected and tuned the same way file routes are.

Tests: extend the existing retry test. After the reliable and plain sends, turn ACK off for N0ZZZ and send again. The call should return no msgIds. The last thread message should be SentNoAck. The line should appear on air once with no `{` msgId suffix. A theory over the route selection then covers four cases. Hops mode gives WIDE1-1. A manual path wins in learned mode. A heard route through N0DIG gives N0DIG. Learned mode with no heard route falls back to WIDE1-1,WIDE2-2. The theory also checks that the manual path is upper-cased on the way back and that a path entry with a `*` is rejected.